The controller reads zone temperatures wrongly. The reading's last character is thrown away before parsing, so the tenths digit is lost and readings never round the way the code comment promises. Parsing also depends on the machine's regional number format. Temperatures should be read in full, the same on every machine, and rounded correctly.

Right now the temperature handling takes Payload.TemperatureStr, cuts off its last character, parses what is left with Double.Parse under the current culture, and rounds with Math.Round. For a reading like "13.5" that leaves "13.", so the fraction is gone before rounding. The to-even behaviour the comment describes (12.5 to 12, 13.5 to 14) can never happen. On a machine whose culture uses a comma as the decimal separator, the dot is probably read differently or rejected. So the same payload can give different zone temperatures, and that feeds the band check against Ref and Diff.

I'll parse the whole string with CultureInfo.InvariantCulture and keep the Math.Round call and the int cast. I'll also rewrite the comment so it says the reading is parsed whole. I'm leaving the humidity line alone, but I should check whether the temperature field can ever carry a trailing unit or whitespace. If it can carry a unit, parsing the whole string will throw where the truncation used to hide it, though trailing whitespace is accepted by Double.Parse's default number style. A test should feed "12.5" and "13.5" and expect 12 and 14, and it should run the same inputs under a comma-decimal culture to show the result doesn't change.